In S7_InterComText, the field that caches the camera's AutoIncrementCounter is called SC. That abbreviation does not match the component type and reads like a leftover from some other class. It should have a name that matches what it holds, so the intercom logic is easier to read and maintain.

Right now Start fetches AutoIncrementCounter from Camera.main and stores it in a private field named SC. Update polls SC.DoorOpened. When it is set, Update re-enables the BoxCollider2D, calls ResetValue on the intercom's PadKeyLocker, hides the conversation and intercom objects, then clears DoorOpened and calls Reset on the counter. The logic works. The problem is the name: SC gives no hint that it is an AutoIncrementCounter, so anyone reading the reset sequence has to scroll back to the declaration. I'm renaming it to AC, short for the type, rather than something longer, so it stays as terse as the name it replaces.

The field is private, so the rename only touches its declaration, the assignment in Start, and the three uses in Update. Behaviour stays the same: DoorOpened is still cleared before Reset, so the block runs once per door closing. No test should need to change.